Every generated Protocol message class currently has to cast FieldTagNums to ICollection to reach SyncRoot, and cast each FieldNumbers value to ushort to build its TAGNUM. This clutters generated code and needs an extra using. These classes should read cleanly, with no casts and no unneeded imports, and behaviour should stay the same.

Today each static constructor, PhoneQryStockPositionANS's included, locks on ((ICollection)FieldTagNums).SyncRoot, and that cast is the only reason System.Collections is imported. The nested group class builds TAGNUM as (ushort)FieldNumbers.PhoneStockPositionDetails before the conversion to Tag. Both casts exist because the base types probably don't expose SyncRoot directly and Tag probably accepts only a ushort. I'll drop the casts in these classes, and that only compiles if the base pieces line up. FieldTagNums must expose SyncRoot itself. Tag must convert implicitly from the FieldNumbers enum, or FieldNumbers must be consts that already convert.

The generated files all follow the same template, so the template or generator has to change too, along with every other message class, or the two will drift apart. The lock should still run on the same object as before, because otherwise classes sharing FieldTagNums would stop locking each other out. A test should check that TAGNUM keeps the same numeric value, that SyncRoot is the same object as the ICollection one, and that FieldTagNums still fills once.